HeroBoxLeft's setup code stores the player-unit config it looks up by storeHero.configKey in a one-letter variable, `h`. That makes it hard to tell what the value is when reading the face and class-name lines. Rename it to something descriptive without changing behavior, in line with the readability cleanup going on in the other UI scripts.

The init method in HeroBoxLeft takes the character and caches storeHero. It then fetches the config entry from LegendWarProConfigCenter.c_PlayerUnit using storeHero.configKey and keeps it in `h`. From that entry it reads `face` to load a GameObject through SuperResource and take its SpriteRenderer's sprite for headIcon. It also reads `class_name` for heroClass. Nothing is broken. The issue is only that `h` tells a reader nothing, and the same kind of opaque names (`t`, `p1`, `i_`, `d1`) are being replaced across the UI scripts.

I'll call it `player`, since the value comes from the c_PlayerUnit table. A name like `config` would clash in spirit with other config uses, and `hero` is too close to storeHero. The variable is local to this method, and the only uses that need updating are the face lookup and the class-name assignment. The heroName and heroLv lines don't use it. Because behavior doesn't change, there's no new test to write. A compile plus a quick check that the hero box still shows the same icon and class is enough.